In the earlier map module, if I enter a street and a suite in the address dialog and confirm, then open the dialog again and just press OK, the suite is lost. Reopening the dialog should show the saved suite, so confirming it unchanged keeps the full address.

The dialog's Location setter fills city, province, street, label and the other fields from the value. It never touches m_txtAdditional, and the existing comment says the suite field keeps whatever it held before. Each edit probably builds the dialog again, so on the second open the suite box does not show the saved suite. Pressing OK then rebuilds the location without it. The root cause is that the Location wrapper does not expose the suite at all, so the setter has nothing to read. I'll add an Additional property to Location that passes through to m_postAddress.Additional, have the setter assign it to m_txtAdditional, and drop the stale comment. Clearing the field in the setter is not enough, because the suite would still be lost.

The test should open the earlier module, enter "12 Front Street" and "Suite 5", and confirm. Then it reopens the dialog and presses OK with no edits, and asserts that m_txtLocation reads "12 Front Street, Suite 5". Separately, I'm guarding LoadLocations in both modules so that an empty list leaves the box as it is instead of failing on the index.